On the manual composite screen, the sell button at the bottom of the card list takes its x and z from a card cell, not from itself. That moves it sideways or in depth. It should keep its own x and z and only have its y set to sit below the list.

In SceneCompositeManualManager, the block that adjusts composite_manual_sell_btn_obj starts from card_cell_obj.transform.localPosition. It overwrites y with -2625 or -2080 depending on b_view_flag, or always -2625 when _isEvolution is set. As a result, the button inherits the cell's x and z, and the comment says so. That is the bug: only the vertical placement is meant to be computed. The fix is to read the starting vector from composite_manual_sell_btn_obj itself and change only y. That keeps the existing y logic and the evolution override, and the comment needs updating to match.

For the test, the fixture must contain an object named composite_manual_sell_btn_obj. I give it distinctive x and z values (100 and 5) so that inheriting a cell's position would show up. After the screen opens in the case that lists the cards, I assert the button's localPosition equals (100, -2625, 5): its own x and z, with the y for the full list.